When the gada touches something while Hanuman is not in a hitting animation, or touches a non-enemy, the weapon stays locked and the next real strike does nothing. A contact that lands no hit should leave the weapon ready, so a later swing still counts.

Right now OnTriggerEnter in GadaCollider sets IsHit to true as soon as it enters the guarded block. It then checks the animator state: "SkyHit" is one of the branches, and there are nested checks on the other object. If neither branch matches, nothing resets IsHit. The resetting probably happens only in the IsHitWaitTime coroutine, so a stray touch, such as brushing an enemy before tapping GroundHit, leaves the flag stuck and blocks every later strike.

I want each successful branch to return right after it disables the collider and starts the coroutine. When no branch succeeds, the code falls through and clears IsHit. That keeps the one-hit-at-a-time guard for real strikes and undoes it for misses. GadaCollider_level2 has the same flaw, and its outer name check is dropped, so it gets the same treatment. The tests should do a stray touch before the tap, then touch again, and assert that the enemy is still hit.